The remote company portal tests rely on seed rows with tiny ids (vehicle 3, movement 2). Those ids can collide with rows that other seed scripts create, so the tests could end up pointing at the wrong company's data. The remote seed is moving to its own 1600 id block, and the tests must follow it. The quick account statement (report 12) reached from the portal's reports page also has no coverage today. It should show the company's name and its movements. For an unknown company it should send the user back with an error code.

Today the remote portal tests log in as the company from db/216_remoto.sql. They then open the vehicle budget page with NumVehiculo=3 and search for odometer movement 2. The assertions check the plate-like labels R16-003 and R16-002. Besides the ids in the URLs and form fields, the R16-xxx labels and the D16OFI department code also tie the tests to that seed file. The header comment says only "la empresa" without a number.

The low ids are fragile. Other seed scripts probably insert vehicles and movements with small ids too. Whichever script runs first decides what vehicle 3 or movement 2 really is. The remote seed is probably being renumbered so the company is 1600 and its rows sit at 1601, 1602, 1603. I need to move the ids in the tests to match: vehicle 1603 for the budget test and movement 1602 in both searches of the odometer test. I will also name company 1600 in the header comment so the link to the seed is plain. I could look the ids up at run time by RFC instead. But the tests drive the site over HTTP with no database access, so fixed ids in a reserved block are simpler. The R16-xxx labels stay the same, and they still prove the right rows came back.

Next, the quick account statement. The portal's reports page builds a URL to Reporte_Rapido_Remoto.aspx with FechaInicial, FechaFinal, Detallado, NumEs, NumEmpresa and TipoReporte. I will call that page directly with the same kind of query: a full 2024 date range, Detallado=0, NumEs=1, NumEmpresa=1600 and TipoReporte=12. The seed rows probably fall in 2024. I still need to check their dates against the seed file, or the rows will be filtered out. The page should render the company name, TRANSPORTES REMOTO SA, as its own cell, along with the movements R16-001 and R16-002.

The edge case worth pinning down is a company that does not exist. NumEmpresa is a plain query value that anyone can edit. With 99999 the page should not throw or draw an empty report. It should redirect with err=160 in the URL. I need to confirm that the page really does this redirect with that code, and add it if it does not. That redirect path probably does not depend on the logged-in session, but I will keep the request inside the same logged-in session for realism.

The new test should log in with the existing Entrar helper and open the report for company 1600. It should assert the company name and both movement labels as exact cell contents, with the angle brackets, so partial matches elsewhere in the page do not count. It should then open the same URL with company 99999 and assert that err=160 appears in the final URL. The budget and odometer tests keep their current assertions with only the ids changed. If they pass again, the seed renumbering is consistent.